The "parts" formatters for cadence, speed and calories return the number and the unit as loosely typed collections. Callers pick them out by position with [0] and [1]. Nothing stops a caller from reading past the end or mixing up the order, and the compiler cannot check either. I want these formatters to return exactly one value string and one unit string as a fixed pair. The activity summary should then read the two members directly, while the labels, units and the "-" shown for a missing statistic stay as they are.

In the activity summary, the cadence, speed and energy fields each take a pair of strings from a parts formatter, such as UnitsUtils.FormatSpeedParts or UnitsUtils.FormatCaloriesParts. The code writes the first element into the "Value" label and the second into the "Unit" label. When the statistic is NaN, it puts InvalidValue into the value label and gives the field DisabledClassName, but still writes the unit. The code depends on the collection having at least two entries in value-then-unit order, and nothing in the type enforces that.

Once these formatters return a two-element tuple, indexing no longer compiles. I switch this file to Item1 for the value and Item2 for the unit. I could have kept an array and added a length check, but a tuple makes the shape part of the signature, so a broken caller fails at build time instead of at runtime. Other call sites have to follow. The power, cadence and W/kg hover and pace-partner code use .Item1. The club challenge results now read .Item1/.Item2 where they used .Value/.Units, and the TotalDistanceParts and TotalElevationParts fields there probably need their types checked. Distance and climb parts in MainValues still index with [0]/[1], so those formatters probably stay as they are for now.

The behaviour has to stay exactly the same. The NaN path must still show "-" with the unit visible, and the disabled class must still toggle. The cadence unit lookup through the nested "AvgCadence" query is left as it is. A test should pin down the value-then-unit ordering for cadence, speed and calories in both unit systems, and check that a NaN input gives "-" plus the correct unit.